The debug launch-token endpoint at /api/v1/launch/debug-token answers in every environment, and it signs a token for whatever lifetime the caller sends in minutesToLive, however large. Debug tokens should come only from a Development host and should never live longer than an hour. Every other host should answer 404, and a test should hold both rules in place.

Today CreateDebugToken in LaunchController is anonymous and has no environment check. It passes the requested MinutesToLive straight to _launchService.CreateDebugToken, falling back to 5 only when the value is zero or less. A request with minutesToLive of 100000 therefore gets a token lasting more than two months, on any host. I plan to inject IWebHostEnvironment into the action with [FromServices] and return NotFound when the host is not Development. I prefer NotFound to Forbid because the endpoint should look absent, not refused. I also plan to clamp a positive lifetime to an hour with a private constant and Math.Min, and keep the 5-minute default for zero or negative values. I put the check in the action itself, not in the route registration, so the behaviour stays visible next to the code and is easy to test.

The test in LaunchTests should post minutesToLive of 100000 through ApiFactory. It should then read the returned launchToken with ILaunchTokenService.TryRead and assert that ExpiresAtUtc falls between 59 and 60 minutes from now. The range allows for time passing during the call. The test should then build a derived factory through WithWebHostBuilder and UseEnvironment("Production"), send the same request, and expect 404. That needs a using for Microsoft.AspNetCore.Hosting. The first half probably relies on ApiFactory already running as Development, which I still need to confirm.